The AI movement code keeps each object's facing angle in two fields named as if they held a per-update increment. In fact they hold the current accumulated angle, about Z for 2D objects and about Y for 3D objects. The wander, chase and evade logic feeds that angle back into the turn functions every frame and builds the heading from it. Anyone reading this code is misled into thinking the value is a delta. The fields should be named for what they are, and the comments that mention them should match, with no change to movement behaviour.

The class has two private floats, zRotationIncr for 2D objects and yRotationIncr for 3D objects. Their own doc comments already call them the current facing angle and say the value is fed back into the turn functions every frame, so turning accumulates. In the Wander state they are passed by ref into Wander2D and Wander3D. In the 2D chase and in the evade branch they are reassigned from TurnToFace2D and TurnToFace3D, which take the old value as input. The heading is then built directly from them as cos/sin of the angle. None of that is an increment. The value is an absolute angle that each update nudges by at most turnSpeed.

The problem is only the name. The "Incr" suffix suggests the field holds how much to turn this frame. A reader could then expect it to be added to some other angle, or reset each update, and neither happens. The comments were written around the misleading name, for example "used the same way as zRotationIncr" and "Turns zRotationIncr toward the drifted wanderDirection". That means every explanation has to undo the name before it can say what the code does.

I'll rename them to zRotation and yRotation. That keeps the existing axis convention and the short "2d rotation" and "3d rotation" trailing comments, and it drops the wrong suffix. I considered something longer like facingAngle2D. But the z/y prefix already tells the reader which axis and which kind of object it belongs to, and keeping the prefix makes the rename easy to follow through the wander, chase and evade code. I also considered leaving the names alone and only sharpening the comments. That would leave the misleading identifier at every call site, which is where people actually read it.

Every use has to follow the rename. That covers the two field declarations and the doc comment that refers from the Y field to the Z field. It covers both Wander calls in the Wander state and both Wander calls in the evade fallback, plus the TurnToFace2D and TurnToFace3D assignments in chase and evade. It covers every cos/sin heading construction, including the 3D form with the negated sine on Z. The explanatory comments also change, including the one noting that 3D chasing does not use the Y angle at all and moves straight toward the chasing position. The fields are private, so other code probably does not touch them. I still need to check for partial class declarations, and for any reflection or serializer that reads private fields by name, because a saved angle keyed on the old name would stop loading.

Edge cases are limited, since nothing is computed differently. Both fields still start at 0.0f, so an object with no prior turning still heads along +X. The 2D heading stays (cos, sin, 0) and the 3D heading stays (cos, 0, −sin). The evade branch still subtracts heading times speed, so the object backs away while facing the threat. The evade fallback still shares the wander angle with the Wander state, so paths stay continuous when an object switches between fleeing and wandering.

A test should pin down that behaviour is identical. With the angle at its initial zero and speed 2, one wander update with no turn should move the object 2 units along X. A 2D chase over several updates should show the angle changing by no more than turnSpeed per frame. A 3D chase should step straight toward the target and stop on it. An evade inside range should move the object opposite its facing direction. If such tests already exist, they should pass unchanged, and the build itself confirms no stale reference remains.